The test helpers for pressing a pad button and for waiting until the running game reaches a state are each written twice: once among the local-game helpers and once among the frontend helpers. The two copies differ in timeout, poll interval and whether they take a player slot. I want one shared version that both test areas use, so they behave the same way.

Right now the local-game helpers have Press(slot, buttons) and WaitFor(fixture, done, seconds = 120). WaitFor polls every 20 ms through fixture.Run and asserts with a message. The frontend helpers have Press(button), which is fixed to slot 0, and WaitUntil(fixture, condition). WaitUntil has a fixed 10-second limit, a 15 ms sleep and a bare Assert.True. Both Press versions clear the old pad state and set the current state, so together they make one frame of "just pressed". Waiting needs the fixture's Run, so I am putting WaitFor on GameFixture as an instance method. Press does not need the fixture, so I am adding it to the same class as a static method that takes a slot.

The callers then change. Frontend tests call GameFixture.Press(0, button). Frontend code that waited now calls fixture.WaitFor(..., 10), which keeps its shorter limit. Local-game code that used WaitFor(fixture, ...) and Press calls fixture.WaitFor and GameFixture.Press. PressInGame routes through the shared Press. The unused usings come out of the helper files. A test should show that a pressed button still reads as newly down for the given slot, and that WaitFor fails with its message when the time runs out.